When a hand in a file fails, the error handler can itself crash if the exception message, file name, game ID or stack trace contains a curly brace. The failure should be recorded and logged with its text intact, and processing should move on to the next hand.

In the per-hand catch block, msg comes from a nested string.Format. The inner call fills in the message, file name, game ID, stack trace and file hash. The outer call then treats that result as a format string and passes no arguments. Any literal '{' or '}' in the filled-in text, such as a parser message quoting JSON or a path with braces, makes the outer call throw a FormatException. That exception escapes the catch, so the hand is never recorded and the loop stops. The fix is to drop the outer call and keep the single Format with the same placeholders. Escaping braces in the inputs would only repeat work that one call already avoids.

currentGame?.GameId can be null, and Format renders null as empty, so that needs no guard. The comment should also stop describing the double formatting. Other places that pass interpolated strings into string.Format probably have the same fault and need a look. A test should throw an exception whose message contains braces, then check that the logged message contains the text verbatim and that the next hand still gets processed.